Module sequence entries built when topology block lists are loaded, and when a module is dragged onto the graph canvas, carry only a module ID. The sequence info must also be able to hold two more pieces of per-module data, so that later code can set and read them.

Today the two loops in the definition manager build a ModuleSequenceInfo for each module ID in msi and pass the list to topology.UpdateBlockListSequence. The drag-and-drop designer does the same for item.ModuleId when it builds the "DRAG_NODE" data object. Every one of these call sites uses the single-argument constructor. I am changing ModuleSequenceInfo to take two more constructor parameters. I am not keeping the one-argument overload, so each call has to be updated and no caller can quietly skip the new fields.

None of these call sites has anything meaningful to put in the new fields yet, so they pass null for both. That means anything that reads the new fields probably has to handle null, and that still needs a look. I will search for every other construction of ModuleSequenceInfo so the build stays clean. A test should check that block-list sequences keep their module order and IDs, and that a dropped node still creates the right module, with both new fields null.